New installations currently default the customer credit breach policy to letting orders through past a customer's credit limit with no signal at all. The default should instead warn when a sale breaches the limit, so operators notice it without being blocked.

The `customer.credit_breach_policy` setting is built with `Choice`. Its vocabulary is every token in `CreditCheck.All`, and its default is `CreditCheck.TokenOf(CreditBreachPolicy.FreeBreach)`. The setting sits at `SettingTier.Onboarding` with `ConsequenceClass.Notable`, so the default is what a fresh setup gets. That means a breach passes silently unless someone changes the setting. I only want to change the default to `CreditBreachPolicy.WarnOnly`. The vocabulary stays the same, so existing stored values remain valid. The comment above the setting also names the default, so it has to change with it.

`WarnOnly` must probably be a member of `CreditCheck.All`, or the default would fall outside its own vocabulary. I need to check that. Tenants who already saved a value are probably unaffected, but code or tests that rely on the old default still need a look. A test should pin down that the setting's default equals `CreditCheck.TokenOf(CreditBreachPolicy.WarnOnly)` and appears in the allowed choices.